Saving the work item history list drops the remembered work item selection, so it is lost after every save. Separately, a new history entry is not always put at the right place in the timestamp-ordered list: it may move only one slot or land at the end. Both should work: keep the selection and keep the list ordered.

When the whole history list is stored, the code calls ClearPreferences on workitemHistoryPreferences before writing each entry. The comment already admits that this clear also drops the WORKITEMSELECTION node from memory, so the selection is gone once the save and merge finish. Rewriting the clear to spare one node would mean changing the preferences class. It is simpler to read the selection preferences with GetPreferences before the clear and put each one back with UpdatePreference right after it. The history entries then get written as before. I will update the comment to say the selection survives. If there is no selection, the returned array is probably empty and nothing is restored, but I still need to check that GetPreferences returns an empty array and not null.

The ordered insert is wrong too. It compares data only against historyList[i - 1]. If that neighbour's timestamp is smaller, it inserts at i - 1, a single step back. Otherwise it appends to the end of the list whatever i is. So any entry that belongs more than one slot earlier, or in the middle, ends up misplaced. I will walk i back while i > 0 and the previous timestamp compares smaller, then insert at i. That covers insertion at the front and stops at equal timestamps. The early Add path before this point stays as it is. A test should insert entries with out-of-order timestamps and assert the final order. A second test should store a list and check that the selection preference is still present afterwards.